The antenna array control uses throwaway variable names that hide their meaning. In the layout code, the antenna row height is held in a variable named `tstH`. In the mouse-drag scrolling handler, a single `tst` is first the horizontal drag distance and then gets overwritten with the clamped scroll position. This makes both spots hard to read and easy to break when editing. I want these values to have names that say what they hold, with the layout and the drag-to-scroll behaviour staying exactly as they are now.

In the layout routine, `h2` is half of `rcArray.Height - 4`. `tstH` is set equal to `h2` and is then used in two places. It caps the per-antenna width: if `w - 4` is greater than the value, `w` becomes the value plus 4. It also shifts a shortened transmitter down by `tstH - h2`. The comments describe it as the row height, so I'll rename it `rowHeight` and leave every expression as it is. The shift still works out to `rowHeight - h2`. Its value must not change, so no test should see any difference in the layout.

The mouse-move handler is the more confusing part. `tst` starts as `e.Location.X - mouseDownPosition.X`. It is compared against the 3-pixel threshold with `Math.Abs`, then overwritten with `hScrollBar1.Value - tst`. After that it is clamped to 0 and `Maximum - LargeChange`, and finally assigned to the scroll bar. One variable holds two different quantities. I'll split it into `dragDelta` for the mouse distance and a new local `newScrollValue` for the clamped target. I'll keep the clamp as an if/else-if chain and not fold it into a `Math.Min`/`Math.Max` expression. That way the comparisons stay exactly the same: the strict `< 0`, the strict `>` against the upper bound, and the `> 3` threshold. This work is only about naming.

Ordering also matters. `mouseDownPosition.X` is still updated to `e.X` before the value is assigned, so each move scrolls only by its own delta. No other file refers to these locals, so nothing else has to change. A test should pin down the drag behaviour with three cases. A move of 3 px or less leaves `hScrollBar1.Value` unchanged. Dragging right by more than 3 px lowers the value by the delta, stopping at 0. Dragging left stops at `Maximum - LargeChange`.